Several forms' grid setup code silently swallows any ArgumentException raised when a grid's cell border style is set to Custom. If a runtime rejects that value, nobody finds out. The grid just keeps another border style. We want failures here to be visible and the setup code to read as plain designer assignments again.

Today each grid's initialization wraps the assignment of DataGridViewCellBorderStyle.Custom to CellBorderStyle in a try block with an empty ArgumentException catch. The comment explains this as Mono refusing Custom. This affects dgvHolidays here, and dgvData, dgvSmsActions, dgvModules and dgvDocuments in the sibling forms, including one in the SolreVik namespace. The effect is that a rejected value goes unnoticed and the grid keeps whatever border style it already had. It also puts hand-written control flow inside generated-style InitializeComponent code, which the designer may not keep and which hides real problems.

I am reverting every occurrence to a bare assignment, rather than keeping the guard in some places or moving it into a helper. That keeps behaviour consistent across forms. The catch is now gone, so if any runtime we ship on does reject Custom, constructing the form will throw. I still need to confirm that each target runtime accepts this assignment. I also need to search the remaining files for the same pattern so that none is left behind. A test should construct each affected form and assert that it loads without exception and that the grid reports Custom afterwards.